Naver sign-in never reaches the Naver plugin. It just reuses the local Soomla profile id, so the real Naver login flow never runs. Naver login should go through the Android plugin like a real sign-in, and a test should confirm that a Korean player who uses Naver ends up on the main screen.

Right now `SNSPlugin.Login_Naver` reads `SoomlaProfile.LocalProfileId`. If that id is empty it logs "Login_Naver : refused" and returns. Otherwise it passes the id straight to `LoginManager.OnLoginNaver`. The Java side never runs. I'll make `Login_Naver` ask the plugin through `CallPlugin`, passing this object's name and a message name. The plugin's answer then arrives as a Unity message carrying the signed-in id, and that handler passes it to `LoginManager`. The Soomla import goes away. If the plugin never answers, the login screen simply stays, which matches the old refusal behaviour.

The test sets `AndroidJavaObject.DeviceCountry` to "KR", since Naver is probably only offered there. It gives the profile a fresh `Guid`-based id and taps `Button_Naver` through `NewPlayerOnMain`. It then checks that `GD.SnsData.LoginType` is NAVER and that `GD.SnsData.ID` equals that id. The fake `AndroidJavaObject` still needs a look, and probably needs to answer `Login_Naver` by sending the message back with the local profile id.